The test for the debug commands (enabled by the program's ShowDebug registry flag) checks a camera's diagnostics from its context menu and the threads dialog from the help menu. It never touches the debug console at the bottom of the events window. A broken console would go unnoticed. The test should also type a real command into that console, run it, and confirm the console reports that the command succeeded.

Right now the test writes ShowDebug into the registry under the program's key and opens the form. It clicks the camera diagnostics item and the "Потоки" item of menuItem_Помощь, and checks that the threads list view has items. The old summary describes the events window's command line only as part of how ShowDebug is presented, so the console itself is never exercised. I want to extend this same test rather than write a new one, because it already sets up the registry flag and cleans it up in the finally block. I also rename the test and reword its summary so they mention running a console command.

For the new step, I find the single ВидеоКлиент.utils.CommandLineTextBox among the form's controls, set its Text to "log joystick enable", and deliver an Enter key. The protected Control.OnKeyDown has to be called through reflection because the test has no public way to press a key. After that I read the private cueText field and expect it to be the command, a tab, and "Выполнено". This probably depends on how the text box reports results, so that format still needs checking. Using Single() also asserts that exactly one console exists when debug is on.